The class byte for the Bluetooth hand-pos command set is declared under a misspelled name, with "HAND" written as "HNAD". Every scanner method that builds a command with it carries the typo: record clearing and reading, shut delay, beep, scan and task modes, and task creation and queries. The name is internal, so users never see it. It still makes the code harder to search and read. The spelling should be corrected everywhere it is used. The value sent to the device, 0x41, and all behaviour must stay exactly as they are.

The constant holding the hand-pos class byte is declared as internal const byte with the value 0x41. Its name misspells "HAND", and the doc comment above it says "Hand Pos 命令ID". Every method in this command set passes it as the first argument to the Command constructor. That covers ClearRecords in both overloads, GetRecordCount, GetRecord, GetShutDelay and SetShutDelay, the Get/Set pairs for beep, scan and task modes, GetTaskId, task creation, GetTaskCount and GetTaskInfo. The misspelling is purely lexical, since the compiler only cares that every use matches the declaration. The cost is readability: anyone grepping for "HAND" misses it, and it looks like a different identifier at a glance.

The fix is to rename the declaration and every reference in the same step. The value stays 0x41 and the instruction bytes and parameter lengths stay as they are. Because the value does not change, the bytes each method sends do not change either. A simple rename is the right scope. I could add a correctly spelled alias and keep the old name as well, but the constant is internal. No outside caller can depend on the old name, and keeping both would only leave two names for one value.

The same cleanup runs through neighbouring code, so this fits a general spelling pass. Local seconds variables named "dates" become nSeconds, "nNamecLen" becomes nNameLen, and the EM4206 constants inside EM4026Scanner become EM4026 to match the class name. Locals with an m_ prefix become nCrc/oDesBox, and two "prvate" region labels become "private". Renaming this constant in the same style keeps the names consistent with those edits.

The main risk is a missed reference somewhere else in the assembly. Internal is visible to the whole assembly, so some other file could use the old name. I need to search the whole project for the misspelled name before finishing, and the build will catch any leftover reference. I should also check whether anything reaches the constant by reflection or through an InternalsVisibleTo friend assembly. Such a reference would not fail until run time or until the friend assembly is built. That seems unlikely for a byte constant, but it costs little to check.

The behaviour around the command bytes stays exactly as it is. The password handling in ClearRecords still sends the first 8 characters cast to bytes. GetRecord and GetTaskInfo still write the index as 4 little-endian bytes. The 16-byte task name field in task creation is untouched. None of these edge cases move, because the only token that changes is the constant's identifier.

For testing, the useful assertion is that each of these methods still puts 0x41 in the class byte of the command it builds, together with its existing instruction byte. A test that captures the Command passed to ExecuteCmd, through a fake device or a recorded transport, and checks the class and instruction bytes would pin this down. It would catch any accidental change to the value during the rename. Beyond that, a clean compile of the whole solution confirms that no reference to the old name is left.